Setting TerminateAlreadyRunningProcessAfter to zero should turn off killing older running instances. Today zero does the opposite: any other running instance counts as overdue and gets ended. Zero should mean "never terminate," so operators have a way to switch the behaviour off.

The loop over otherRunningProcesses ends an instance when p.StartTime plus Settings.TerminateAlreadyRunningProcessAfter falls before DateTime.Now. With a zero TimeSpan, that condition is true for practically every instance that started before now. So a zero setting kills everything rather than nothing. Zero is the natural value to mean "off," and a negative duration would behave just as badly. The smallest fix is to check for TimeSpan.Zero in the same condition, ahead of the time comparison, and to extend the existing comment so it says that zero kills none. That leaves the warning log and the kill path for positive limits exactly as they are. Negative values still act as an immediate kill. I'll leave that alone unless the settings loader already rejects negatives, which still needs a look.

Whatever documents or parses this setting should also say that zero disables termination. A test should pin down two things: with zero, an instance started long ago is not ended, and with a positive limit, an instance older than that limit is still ended.